The material screens show raw station codes and raw operation-type codes, so users can't tell which station or operation a row refers to. They need readable names from the cached data, and the raw code should still appear whenever no name is found.

FindNameCommon already resolves names from the cached system dictionary for CodMonitorPayType and returns null when nothing matches. The new material stock-in, stock-out and in/out-detail screens need two more lookups: a station code to its station name, and an OPERATE_TYPE dictionary code to its name. For display, showing the code is better than a blank cell, so both lookups fall back to the code itself rather than null. That differs on purpose from the existing lookup.

I'm writing them as extension methods on string so that grid formatting can call code.FindStationName() inline. That means the class has to become static. I still need to check that nothing instantiates FindNameCommon. A dictionary list that comes back null is handled, and a null code just returns null. The file probably needs System.Linq for FirstOrDefault, which I should confirm. Tests should check that a known code maps to its name and an unknown code comes back unchanged.